Every interactor in the visualization layer uses its own names for the same ideas. The rotation interactor says a state either ignores events or "consumes and captures the mouse", and it listens for "button down" and "button up". Other interactors say "eat all", "interacting", "handle", or "mouse down". The shared enums that describe interactor responses and mouse event types should have one vocabulary. The rotation interactor should then use it without any change in behaviour. Right now the names don't line up across interactors, so it is hard to compare them or to write a new one correctly.

The rotation interactor builds four states: Idle, CircleHover, RotationStart and Rotate. Idle gets InteractorResponse.None. The other three get InteractorResponse.ConsumeAndCaptureMouse. Its transitions test MouseEventType.ButtonDown and MouseEventType.ButtonUp for press and release. They also test Move, DoubleClick and Wheel, and those names stay as they are in this file. The other interactors say the same thing with different words. The clipping plane interactor uses None and EatAll. The movable base uses NotInteracting and Interacting. Panning uses Ignore and Handle, and its mouse events are MouseDown, MouseUp and MouseMove. None of this comes from a real difference in meaning. In every case the idle state lets events pass, and the active states keep them from other interactors.

The shared enums now have one set of names. An idle state reports NoInterest, and an active state reports Responsible. Mouse events are Down, Up and Move, and the key press is KeyDown. This file has to move to the new names. The mapping is one to one: None becomes NoInterest, ConsumeAndCaptureMouse becomes Responsible, ButtonDown becomes Down and ButtonUp becomes Up. I change only the identifiers. Every guard keeps its shape, and every target state and handler stays the same. I could add aliases to the enums or keep a small per-interactor wrapper so the old names still work. That would keep the confusion the cleanup is meant to remove, so I rename at each use site instead.

There is one point to check before I trust the comments. The comment above the states says the three non-idle states "consume them and capture the mouse", so the drag keeps arriving after the pointer leaves the handle. That was the literal meaning of ConsumeAndCaptureMouse. Responsible is a more general name, and I need to confirm that it still implies mouse capture. If it does not, the Rotate state stops getting moves once the pointer leaves the handle. The transition that starts a rotation on any held move, even one off the handle, also depends on capture. It is the same for the release off the handle that is meant to return to CircleHover. If capture now lives somewhere else, this interactor must ask for it explicitly.

The Escape cancel from Rotate sits further down, next to the wheel abort. It probably tests a key event type, and the other interactors move from KeyEventType.Down to KeyEventType.KeyDown. I need to look at that transition and rename it the same way. The old name would either fail to compile or, worse, match the wrong member. The comment about RotationStart also needs a look. It says a release off the handle matches no transition and the state stays put. That comment stays true only because I keep the IsMouseOverRotatable check on the Up transition exactly as it is. The separate right-button Down in CircleHover must also still drop back to Idle whatever the handle test says.

Beyond this file, every interactor and every piece of dispatch code that switches on these enum members has to move together. That includes any place that maps raw input to MouseEventType or reads the state response to decide who consumes an event. The clipping plane interactor also renames a Cancel event to Leave, and I should check whether the rotation interactor ever relies on Cancel. On the lines I'm touching it does not.

A test should drive the state machine through its whole cycle. An unpressed move over the handle goes to CircleHover, and a Down with the configured button goes to RotationStart. A held Move goes to Rotate, and an Up goes back to CircleHover. It should check the response each state reports: NoInterest for Idle and Responsible for the other three. It should pin down that an Up off the handle leaves RotationStart unchanged, and that a right-button Down in CircleHover returns to Idle. Wheel and Escape during Rotate should reach Idle through AbortToIdle. The test should also confirm that a drag keeps receiving moves after the pointer leaves the handle.